Setting a value on a cell that lies inside an array formula's spilled range does not update that spill's result data, so reading the cell afterwards returns the old spilled value. A value set on a spill cell should land in the covering formula's result so that reads stay consistent.

The spill manager already answers GetCellValue by calling EnsureBuilt, looking up the covering position in spillRegions, and reading from that node's Matrix. There is no write-side counterpart, so a column that wants to store a value into a spill cell has nowhere to put it. I add SetCellValue beside GetCellValue and give it the same guards: build first, return if nodePositions is empty, return if the region lookup gives a negative position. After that it writes only when the node is IsNew and has a non-null Matrix. Offsets are row minus item.Row and col minus item.Column. Cells that no placed spill covers are left untouched rather than being given new storage.

On the column side, a small StoreSpillValue helper forwards to Owner.SpillManager.SetCellValue with the column's Index. Tests should check that a write inside a spill shows up through GetCellValue at the same cell, and that a write outside every spill is a no-op. They should also cover a node that is not IsNew or has a null Matrix, which must stay unchanged.